When a fetch overwrites a modified working file, the file is always backed up, and backups pile up without limit. The user's backup options should govern this. No backup should be made when the user has backups turned off. When backups are limited, only the configured number of most recent backups should remain.

Today PlaceFetchedFile, on the OverWrite path, always calls BackupFile.MakeBackup into the location from GetBackupLocation. It never looks at the user options, so every overwrite leaves another backup behind. I want to gate that on the MakeBackups option, defaulting to "True" so current behaviour holds. When LimitBackups is also set, I want to prune the oldest backups beyond BackupsToKeep, defaulting to "5". After making the backup I list the directory with BackupDirectory.GetBackupFiles and delete from the front. That assumes the array is ordered oldest first, which I should probably confirm. Pruning only when a backup is made keeps an overwrite with backups off from touching existing ones. The doc comment needs to describe this.

The test should fetch a file and set LimitBackups with BackupsToKeep at 1. It then overwrites three times, with MakeBackups on for the first two and off for the third. Exactly one backup should survive, holding "mine 3". That shows both the pruning of the older backup and that the final overwrite added none.